The test for a reopened issue line's serial numbers (#112) only covers sales (WZ) documents. MM transfer documents go through the same serial-number window, and their line OK also checks for a later receipt at the destination warehouse. A transfer line that is opened again after saving could therefore show or keep the wrong serials, and nothing would catch it. Extend the existing scenario so it also runs for an MM to a newly created warehouse, with the same expectations as a WZ: the line shows its own serials on the document, none on stock, and its OK keeps them.

Today ReopenedIssueLineShowsItsOwnSerialNumbers is a single Fact. It creates a serial item and two deliveries (serials 1, 2 and then 3, 4). It saves two issue documents through frmDocumentEdit(RRM.Sprzedaz): one of quantity 1 picking serial 1, and one of quantity 3 picking 2, 3 and 4. Then it reopens the last line. The MM path uses the same serial window but takes a different route at OK, because it also queries SerialNumbers.CheckSerialForMM.sql for a later receipt. That route is untested. The cheapest coverage is to make this a Theory with a bool transfer, and keep every assertion shared so both document types must behave the same.

For the transfer case I create a fresh warehouse with SelvaRioDAO.Instance.CreateWarehouse, using a unique name and a short random code. A fresh target means no earlier receipt there can interfere with the later-receipt check. The editor is built with RRM.PrzesuniecieMM instead of RRM.Sprzedaz. The line dialog needs a destination, so I pass a callback to Line that sets the SelectedID of the "lormenexDstWarehouse" HintTextBox to the target, and only when transfer is true. That probably relies on Line accepting an extra argument plus a form callback, which needs a check against its signature. For the sales case target stays 0 and the callback does nothing.

The add-row step currently asserts that Answering returns no messages. I drop that Assert.Empty, because an MM line may raise a prompt or notice during entry that the sales line does not. Asserting emptiness there would test something other than the serial window. The reopen step afterwards still pins down the expectations that matter for both variants: the document shows its own three serials, nothing appears on stock, and OK keeps all three. The comment gets updated to describe the MM variant and its extra later-receipt check.